The end-to-end tests for the editor do not cover two format dialogs. The first is the paragraph dialog opened from the line-spacing menu of a text box. The second is the table style dialog opened from a table's style bar. Both can break without any test failing. One case concerns the paragraph dialog: a spacing entered past its greatest value should be refused, with the old value kept, and a value in range should be accepted. The other concerns tables: when a style is previewed under the pointer and then clicked, the table should keep that style and the dialog should close.

The test class already drives the program through input scripts: "click" on a scene path, "key", "frames", "type", and now "point". It then inspects objects through Player.Player.Find and Page.ListItems. Earlier tests follow this pattern, for example the photo wall check on opened.itemDataPhotoWall, and use the helpers Insert, Main and PathOf. Nothing tests the paragraph dialog or the table style dialog. I am adding two facts that reach each dialog the way a user would, rather than calling dialog methods directly. That way menu wiring, clone naming and input handling are all exercised.

For the paragraph dialog, I insert a text box and open the Format tab. Then I click the row-spacing button and pick the fifth entry, BtnPrefab(Clone)[4], which I expect opens DlgParagraph. I then read the InputField under SetupPanel/Spacing/Options/Option0. I take that field to be the spacing before the paragraph, with a greatest value of 1584 pt, and I still need to confirm both against the dialog's code. The test records the field's text. It types 2000 and presses Return, then asserts the text is unchanged. It types 12 and asserts the text starts with "12", since the field may append a unit. Finally it clicks BtnOk and asserts the dialog is gone. Comparing against the prior text, instead of a hard-coded default, keeps the test independent of the field's starting value.

For tables, I insert a table by clicking ItemPrefab(Clone)[12] in DlgFormEdit and open Format. Assert.IsType<ItemFormComp> on the single page item pins down that exactly one item exists and that it is a table. That requires a using for PriviZo.Form. I record table.Style.Id, then open DlgFormStyle through the style bar's BtnMore. I point at StylePrefab(Clone)[1] and click it. Pointing first matters, because hovering previews the style. Without it, the test could not tell a preview that gets committed from a click that bypasses the preview.

The assertions pin the starting id to "style_1" and the final id to "style_2", and check that DlgFormStyle has closed. I assert the starting id only after the clicks, but it was captured earlier, so the order is harmless. The likely weak spots are the indexed clone paths and the frame counts. If the list order or animation timing changes, these paths break. That is acceptable, because such a change would also change what the user sees.